When I look at the possible rewards of the dog package in the doghouse and then look at those of the premium dog package, the premium list still shows a reward left over from the dog package. Each rewards list should show only its own rewards.

The dog package has two possible rewards and the premium dog package has one. The rewards list seems to place rewards in pairs in each row, with a left and a right slot. My guess is that the row is reused when the list opens again and the right slot is never cleared. A one-reward list then keeps the second reward from the previous list. The fix should probably clear or hide the right slot whenever a row has no second reward, rather than only filling in slots that have data.

The fix changes the row layout: the left label now lives under a LeftItemHolder. The chest-shop test reads Coins from the old LeftText path, so that path has to change too. In the doghouse test I want to pin down the exact order that triggers the bug. First open showMoreRewardsButton on the first tab and close it, then switch to the second tab and open the list again. The scroller dump should then contain no RightText.